Method instances built for the BDC model's deleter and updater can't carry the extra per-instance settings that other method instances need. Every method instance should be able to receive those values, so all kinds are built the same way without special-casing.

Right now the model builds its Deleter and Updater method instances by calling BDCModelHelper.CreateMethodInstance with only a name and a MethodType. The helper needs to accept two more arguments so that other method kinds, probably finders or specific finders, can be given extra configuration when their instances are created. I'd rather widen the one helper signature than add a parallel overload, because an overload would leave two code paths that can drift apart.

Deleter and Updater don't need the new values, so here they pass null for both. That means the helper must treat null as "not supplied" and produce the same instance these calls produce today. Every other call site of CreateMethodInstance also needs updating, and that still needs a look. A test should check that a Deleter or Updater instance built with two nulls matches the current output, with no empty extra elements emitted.